When a mission is taken with a trailer hitched, the trailer is always marked as carrying the cargo, even when it cannot carry that cargo type (for example a fish box). Only a trailer that supports the mission's cargo should count as loaded, so trailer state reflects what it actually carries.

Right now, when `Mission` finds a `childTrailer` it sets the trailer's `isCargo` to true unconditionally and then calls `ShowCargo(cargoName)`. The car and the trailer can support different cargo types, so a trailer can end up flagged as loaded with cargo it cannot hold. The `Trailer` component probably already answers this question through `IsCargo(cargoName)`. I plan to assign `isCargo` from that check rather than copy the cargo rules into `Mission` or skip the trailer branch entirely. I still need to check how `ShowCargo` behaves for a cargo type the trailer does not support.

In the mission test, I make the car able to carry `Cargo.fishBox` and set the farm's cargo to it. After taking the mission, the test should assert that the trailer's `isCargo` is false. Completing the mission should still show "+3" metal and "+200" silver. Because this adds a run before the oil-barrel mission, the later metal total becomes 10 instead of 7.